The bicycle/treadmill control scan skips ports that belong to other devices: the NFC reader, the NRF adapter and both BLED112 instances. It matches them by substring, so excluding COM1 also excludes COM10 and COM11, and a treadmill on such a port is never found. Port exclusion should match only the exact port name.

Two related faults need fixing too. After a disconnect or teardown, a stale basic-control reference is left behind. A failure while opening the serial transport for a port escapes the probe's error handling instead of being treated as a failed probe.

Today the port enumeration loop drops a candidate port when port.Contains(twn4port), port.Contains(NRF_Port), port.Contains(BPort) or port.Contains(BPortFTMS) holds. The comment above the loop even admits that an excluded COM1 also skips COM10 and COM11. A treadmill on COM10 is therefore invisible whenever the NFC reader sits on COM1. Windows port names are complete tokens like "COM10", so an exact comparison with == is the right test. I am not switching to a prefix or a case-insensitive match. Those would only reintroduce ambiguity, and the names come from the same enumeration source. I still need to check that. I'll keep the existing null and empty guards and update the comment to say matching is by exact port name.

In the probe routine, transports.Add(SerialTransport.getIXDOPComs(...)[0]) runs before the try block. If getIXDOPComs throws, for example because the port is busy or gone, or returns an empty list so that [0] throws, the exception bypasses whatever the try/catch does for a failed find. Moving that call inside the try makes a bad port count as a probe failure like any other. The catch and cleanup probably already handle a partially filled transports list, but that needs a look.

On disconnect, the code clears MyDevice under lock(this) but leaves MyBasicControl pointing at the old device's control interface. The same happens in the other teardown path after its disposal loop and in the final cleanup method. Any caller that checks MyBasicControl for null would then issue commands to a dead device. I'll null MyBasicControl alongside MyDevice in each of those three places. In the locked path I'll do it inside the lock. Callers that read MyBasicControl without the lock are worth a look, but that is unchanged here.

Tests should pin down that with the NFC port set to COM1, COM10 and COM11 are still probed while COM1 is skipped, and the same for the NRF and both BLE ports. They should check that a transport-creation failure on one port lets the scan continue. And they should confirm MyBasicControl is null after each disconnect and cleanup path.